Several spots in the Grasshopper.Kernel loading and user-object code use numbered throwaway names that say nothing about what they hold: loop variables `file2` and `file3` when loading user objects and clusters, exception variables `ex4`, `ex5` and `ex7` in the GHA assembly load error handling, and `value2` for the default section setting. These names make the code hard to read and review. I want these variables renamed so each says what it holds, with no change at all to behaviour, messages or load order.

The file-loading routine walks the same `files` collection in several passes, filtering each time by `FileType`. One pass handles `GH_ExternalFileType.UserObject` and one handles `GH_ExternalFileType.Cluster`. Each pass logs through `RhinoApp.WriteLine` when `m_progress` is null and otherwise calls `m_progress.SetStep`, then calls `LoadExternalFile`. The pass before these already uses `file` as its loop variable, while the user-object and cluster passes use `file2` and `file3`. The numbers only mark which loop the variable belongs to. They add nothing useful.

Each `foreach` variable is scoped to its own loop body, so all three loops can use `file` without a clash. The earlier loop closes before the next `foreach` starts, and that earlier loop clearly uses `file` too, so the name is free in the enclosing scope at those points. I still need to confirm that nothing declared higher in the method is also called `file`, because that would cause a compile error. I keep the filters, the log text and the call order exactly as they are.

The GHA assembly loading method has a catch for `ReflectionTypeLoadException` named `ex4` and a general catch named `ex7`. The loop over `LoaderExceptions` uses `ex5`. Each catch block is its own scope, so both catches can be called `ex`. I name the inner loop variable `loaderException` rather than another `ex`-style name. It is nested inside the catch, so reusing `ex` would not compile. It also needs to be clearly different from the main exception that gets written after the "Main Exception:" line. Earlier catch clauses in the same try, such as the one that ends by printing the long separator line and returning false, may already use `ex`. That is fine, since catch variables do not share a scope. I will still check the rest of the method for a local `ex` or `loaderException` in an outer scope. `file.FilePath` in these handlers refers to the method's parameter, and it stays the same.

In the user-object properties setup, `value2` holds the `DefaultSection` setting read with a fallback of 1. It is then clamped with `Math.Max(…, 1)` and `Math.Min(…, 7)` and assigned to `SliderSection.Value`. Calling it `section` matches the setting key and the slider. The comment there already explains the clamp to 1..7, so I leave it as it is. A `section` local may already exist elsewhere in that method, for example where the dialog result is written back with `SetValue`. I need to check for that before I finish, to avoid a duplicate declaration.

I considered going further and folding the three near-identical loading loops into one helper that takes a file type and a label. The code clearly invites that. I am not doing it here, because it changes the structure and risks small differences in the log text, such as "user object" versus "User Object". That deserves its own review. This pass stays strictly about names.

Since nothing in behaviour changes, the main check is that the project compiles with no shadowing errors. Existing behaviour around load order should still hold: plugins first, then user objects, then clusters, each logged with its file name. A useful regression test feeds a mixed list of external files through the loader and checks that user objects load before clusters and that the progress steps name each file. Another test loads an assembly that throws `ReflectionTypeLoadException` and confirms that each loader exception is written, followed by "----", and that the method returns false. For the settings path, stored values of 0 and 9 should land on the slider as 1 and 7.